When a purchase order has a cancelled transaction line that was never received, the Transactions popup from the purchase order list does not show that line properly, because it has no receive date. Cancelled lines should appear in the transaction list with their status and an empty receive date, so users can still see every cancellation.

While building each row of the transaction table, the code copies fields from the `rsPOInv` reader and stores `DateReceive` as `rsPOInv["RecDate"].ToString()`. For a cancelled line, RecDate is a database null, so this stores an empty string rather than a null. The `DateReceive` column is probably typed as a date, so an empty string cannot be stored there. The likely result is that the row fails to load, or the popup fails outright. I will check the column's type and the exact failure mode in the project before relying on that. The fix is to test with `Convert.IsDBNull` and write `DBNull.Value` when RecDate is null, keeping `ToString()` for real dates. Substituting a placeholder date would show a receive date that never happened, so I won't do that. The other fields copied the same way may have the same weakness with nulls. I am leaving them alone here and may look at them separately.

The test creates a PO with one item and inserts a `Trans` row with status 'Cancelled', quantity, and price, but no RecDate. It then opens the Transactions popup and filters with `drpTransactionType` set to "3", which is probably the cancelled type. It asserts that the row for that PO number shows "Cancelled" and an empty `DateReceive`.